The hand-written protobuf serializer for the debugger's Tree type passes the library, each component and the base connection to BclHelpers.WriteNetObject with an explicit (object) cast. WriteNetObject already accepts an object, so the cast does nothing and only adds noise to lines that are already long. The wanted result is a serializer that reads cleanly and behaves exactly as before. The wire output must not change: same field numbers, same keys 38, 22 and 33, same AsReference and UseConstructor options.

Today the Tree write path emits field 1 when the library is non-null, field 3 once for each entry in m_Components, and field 4 when m_BaseConnection is non-null. Each of these goes through BclHelpers.WriteNetObject with AsReference | UseConstructor and a key that pairs it with the matching read: 38, 22 and 33. Every call casts its argument to (object) first. The parameter is object, and library, component and connection are all reference types, so the implicit conversion is already there. The cast changes no overload choice and adds no runtime work. It is clutter on lines that already carry a field header and a long options expression.

I am dropping only the casts. I will not restructure the calls, for example by pulling the repeated option flags into a local, because I want a change that is easy to verify as having no effect on the wire. The field numbers, wire types, keys, the null guards on field 1 and field 4, and the per-component loop for field 3 all stay the same. I am applying the same cleanup in the sibling serializers. There, the read side drops an (object) cast on m_NullRecord before ReadNetObject, and the TesterType enum writer drops its (int) casts on integer literals. The enum values 0, 1 and 2 stay the same.

Since behaviour should be identical, tests should pin byte-for-byte output. A round-trip test should cover a Tree with a library, several components including a repeated component instance, and a base connection. Another case should have a null library and a null connection and check that fields 1 and 4 are absent. A further check should confirm that a shared component instance is still written as a reference on its second occurrence.